The status report parsing code is hard to read. Variable and lambda names are misleading or unclear. In one place an order's identifier is called a payment id. A lambda parameter is an abbreviated `po`. Locals carry verb-like names such as `generateAcceptedStatusReports` even though they hold results, not generators. The grouping helper also ends with a Select that returns each group unchanged. I want the code cleaned up so that names say what the values are and pointless steps go away. The behaviour must stay exactly the same, because this is a readability cleanup that makes future maintenance of the payment status handling less error-prone.

Right now the grouping extension groups status reports by `PaymentIdentification` and then calls `.Select(notiticationLists => notiticationLists)`. That identity projection does nothing, and the lambda name is misspelled as well. The order parser takes a payment order's `OrgnlPmtInfId`, extracts a Guid, formats it with "N" and looks it up in `paymentFileDef.Orders`. The resulting string is stored in a variable called `paymentId`, and the Guid before it is called `orgnlPmntInfoId`. Both are really the identifier of the order, not of a payment, so the names suggest the wrong key. The same mislabel appears in the per-order parse method, which logs "Parsing of order with id {0}" using a variable named `paymentId`. The transaction-level method builds two sequences named `generateAcceptedStatusReports` and `generateOtherStatusReports`, which read like functions even though they hold results.

The plan is to rename only. The Guid becomes `orderGuid`, the "N"-formatted string becomes `orderId`, the lambda parameter becomes `paymentOrder`, the two sequences become `acceptedStatusReports` and `otherStatusReports`, and the identity Select goes. I am not touching the structure otherwise. I keep the `Keys.Contains` check followed by the indexer, even though a TryGetValue would be tidier, because that would be a behavioural rewrite and out of scope for a naming cleanup. The comments next to these lines already describe the behaviour, and they stay valid.

Behaviour must be preserved exactly. Dropping the identity Select only changes the runtime shape of the result, because the GroupBy result is returned directly instead of through a Select wrapper. Callers that enumerate it see the same groups in the same order. It would only matter if something probably casts or type-checks the returned object, which still needs a look. Concat order stays accepted first and then the parsed ones. The possible null entries from `Parse` are untouched. The log message text stays identical. In the second method `orderId` still holds a Guid, not a string, so it is logged as before.

The same cleanup applies elsewhere in the codebase. The notification parsers call statements `notification` and transactions `entry`. The order grouping in generation has an identical redundant `Select(g => g)`. A few methods assign a temporary only to return it. Those get matching treatment. Tests should pin down that reports with the same `PaymentIdentification` land in one group and that orders absent from the file definition yield nothing. They should also check that an unreported transaction still produces an accepted report ahead of the parsed ones.